Every document model instance starts its status-rotation timer at construction, and the timer keeps ticking for the instance's whole life, even when the document is not being processed. Idle instances still fire callbacks and are kept alive by the timer, so they are never released. Separately, the status list is changed from other threads while a tick reads and prunes it, which can corrupt it or throw. The timer should run only while the document is in process, and adding statuses concurrently with a tick must be reliable.

Right now the constructor creates statusTimer with DOCUMENT_STATUS_UPDATE_INTERVAL, hooks StatusTimer_Elapsed, sets AutoReset and starts it at once. The handler returns early when IsInProcess is false, but the timer still fires on every interval. A running System.Timers.Timer is rooted by the runtime and holds the instance through its Elapsed delegate, so a model that is never processed and never disposed stays in memory and keeps waking up.

The cleanest fix is to tie the timer to the existing IsInProcess setter. It already fires only on a real change, so setting statusTimer.Enabled to the new value there starts the timer when processing begins and stops it when processing ends. The constructor still creates and wires the timer but no longer starts it. I'm keeping the early return in the handler, because a tick that is already queued can still arrive just after Enabled goes false. I could have added a Dispose path instead, but callers would then have to remember to call it, and the idle case would still tick for nothing.

Ticks run on a thread-pool thread while callers add statuses from other threads. List<T> isn't thread-safe, so RemoveAll racing with Add can lose entries or break the list's internal state. I'll lock on ProcessingStatuses in the handler, around the prune, the empty check, the statusCount modulo and the indexing, and around the Add. That covers every access that appears in this class. Any other code that touches ProcessingStatuses still needs checking to see whether it takes the same lock. Setting ProcessStatusText inside the lock raises property notifications while the lock is held, so subscribers shouldn't block or call back into this class.

Tests should check three things. A freshly constructed instance has its timer disabled. Toggling IsInProcess enables the timer and then disables it again. Adding statuses from several threads while ticks run never throws. The existing rotation should still hold: finished statuses are pruned, an empty list clears ProcessStatusText, and the index wraps around the remaining count.